Some view code refers to shared helpers through long, fully qualified names, such as the global::-prefixed path to ForceTopMost.NeedTopMost in the dashboard window. This makes the code harder to read and maintain. The references should be simplified with no change in behaviour.

Right now the window sets ForceTopMost.NeedTopMost through its full global::GalneTor.Common.Utils path in two places. It is set to false when the dashboard is shown, and back to true in btn_colse_Click just before Close. The behaviour is fine. The clutter comes from the missing using directive for GalneTor.Common.Utils, so I am adding that directive next to the System.Windows ones and shortening both references. The other route would be a namespace alias. That is more indirection than one helper needs, unless something else in BraroVel.Views is also named ForceTopMost, which I should check so the short name does not become ambiguous.

The true/false pairing and its ordering stay exactly as they are. A companion cleanup in another view shortens BraroVel.Common.StrUtil.IsTelPhone to IsTelPhone, so that file needs a matching using or static import. A build plus a quick check that top-most is off while the dashboard is open and back on after the close button covers it.